Several level flow bugs need fixing. On the game-over screen, pressing Cancel a second time should neither pause the game nor leave the screen; Restart must stay selected. After resuming from the pause menu with the Resume button, Cancel should pause again. A sword swing whose hitbox reaches the goal must not count as finishing the level; the player has to reach the goal. At the goal, the door should show only the coins collected in the current attempt, not those carried over from an attempt that ended in game over.

The level tests already cover the game-over path: five deaths in Level1, then a single Cancel, after which the pause menu must not appear. That single press is tested, but it does not cover what a player actually does, which is press Cancel more than once. I suspect the first Cancel changes some state, perhaps a pause toggle or a flag, even though nothing appears. The second press then acts on that state and either pauses or moves off the game-over screen, so Restart is no longer selected. The fix is for the game-over state to ignore Cancel entirely rather than just hide the menu.

The pause flow has a related problem. Resuming with Cancel seems to work, but resuming with the Resume button probably leaves the pause bookkeeping out of step. The next Cancel then counts as an unpause instead of a pause, and nothing happens. I want both ways of resuming to go through one resume path that resets the same state. Patching the Resume button handler alone would let the two paths drift apart again.

The goal trigger probably reacts to any player collider that enters it, and the sword's hitbox counts as one. If the player stops short of the goal and swings, the hitbox reaches it and the level ends early. The trigger should check for the player's body collider, not just the player's tag or hierarchy. A new prop test stops short of the goal, swings with Fire1, then presses Cancel and expects the pause menu. That also confirms the level is still running.

The coin count at the door is the least obvious issue. The hundred-items test starts from a save with 99 items, plays through a game over, and restarts through the hub. Lives and items are already restored correctly. The per-level coin tally, though, probably keeps what was collected before the game over, so the door adds both attempts together. The door should show "03/97", meaning three coins from the current attempt. The per-attempt counter has to reset wherever the level restarts, including a restart through the hub after game over, not only when the level scene first loads. I still need to check where the hub restart resets other level state, so the coin reset can go in the same place instead of a separate one.

One edge case is the interaction between these fixes. Ignoring Cancel during game over must not also swallow it in the normal pause case. The coin reset must not clear coins already banked in the save for completed levels. The save's CoinsLevel entries should change only when a level is won, and the swing fix means that now happens only when the player body reaches the goal.

For tests, I'll extend the existing ones. The game-over test gets a second Cancel and asserts that Restart is still selected and there is still no pause menu. The pause test resumes with Submit on Resume, then presses Cancel and expects the pause menu. The hundred-items test, renamed to include L5, continues after the restart to the goal and asserts the door text "03/97". The new prop test covers the swing case.